The weapon shop's product cell has too small a public surface for the shop screen that drives it. The shop needs to read a cell's weapon and reach its 3D preview and info overlay. It needs to mark a weapon as already owned so that no price, lock or not-available mark shows. It also needs to set a background tint, flag the weapon as premium, set a price from a float, and refresh the no-ads state. The goal is for the shop to configure weapon cells without reaching into their internals.

Right now UIWeaponProductCell holds a private weaponItem. It exposes it through the WeaponItem property, and Setup(weaponItem) scales the icon to the background and calls UpdateLockedState. The shop builds each cell's 3D preview and info overlay as separate clones next to the cell, so the cell itself has no link to them. I'm adding two public fields for those, icon3d and infoUI. I mark them NonSerialized so that nothing assigned in the Inspector or saved in a prefab interferes with what the shop sets at runtime. I'm also adding WeaponInfo as a second read-only accessor for the shop, probably because other code expects that name. An IsUnlocked property stores the flag, and when it is set to true it calls HidePrice, HideRequiredLevel and HideNotAvailable. Setting it back to false does not restore those marks. The cell's later setup or lock update has to handle that, which is worth checking.

The rest are thin helpers. Setup with a Color calls the existing Setup and then tints backgroundSprite. SetPremium sets IsPremium. The float price overload truncates to int before passing it to the base method, so any fractional prices will lose their fraction. UpdateCurrentNoAdsUI is a public wrapper around UpdateCurrentNoAds. The shop may also want to rebuild a cell, which is why the base shop cell gains Resetup. Tests should check that setting IsUnlocked to true hides all three marks, that the tint is applied after the icon setup, and that the int conversion behaves as expected.